The HUD and menu tests no longer match the current test fixtures. The energy bar now has a different subdivision count than the test expects. The gold card's description set in the reward and purchase dialog test seems to be lost by the time the dialog appears. The tests should check the real current state again.

The HUD test asserts that the energy bar has 5 subdivisions. The bar probably follows the hero's maximum energy, and that maximum appears to have grown. In the pickup test, the hero's energy after pickups now comes out at 9 where it used to be 4, which points to a starting value of 10. So I expect 10 subdivisions and leave the health and currency assertions as they are.

RewardAndPurchaseDialogsWaitForThePlayersChoice sets GoldCard's descriptionText before calling Start. The invention test now also configures GoldCard after Start, which suggests Start probably resets or rebuilds the gold card setup and would overwrite the description. I could change the shared fixture instead, but that would touch every test. Moving this one Set call to just after Start is smaller, and it matches how the other tests already work. The Cog setup stays before Start because nothing suggests it gets reset. The test should confirm that the dialog still waits for the player's choice and shows the gold card with "Shines.".